The tutorial test for a new account stops at the face select screen. It checks that the first battle runs and that the faces offered are listed, but nothing covers what happens after a face is chosen. The tutorial should go on: the chosen face is sent to the server, the hunter name screen appears, the typed name is sent, and then the tutorial's deck select shows the equipment sets the server offers. Each step should advance the tutorial id the client holds. Without a test, a break anywhere in that chain goes unnoticed.

Today the test named TutorialBeginsWithItsBattleThenTheFaceSelect starts the sim root from the title, plays the scripted first battle, and ends by asserting that the face select shows faces 11 and 12, each with two hunter models. The fake server built by server_ records requests for a fixed set of paths into the sent list and answers them from replies_. That set covers the quest endpoints, EndTutorial and FaceSet, with next tutorial ids 3 and 4. Name registration has no canned reply and is not recorded, so the test cannot reach past the face select.

I want the test to carry on through the face decision, the hunter name and into the deck select. To do that, tutorial/UserNameRegist.do goes into the recorded paths, with a reply of nextTutorialId 5 that follows the 3 and 4 already there. EquipList.do is only read, never checked for what was sent, so like FaceList.do it gets a plain per-test reply. It offers two equip sets, "Swift" with Slash and "Far" with Volley, each with a deck holding one weapon id. Their shape should match what the deck select screen parses, and I still need to check the field names against the real API, including the odd "spAttck" spelling.

Both the face decision and the name registration probably open the same kind of confirmation dialog, a SimUIMessageDialog. I'll write a small helper for that instead of repeating the lookup. It finds the SimUIButton with buttonNo 2 in the dialog shown, waits until its onPressOn is wired, then taps it. I think 2 is the Yes button, but I should confirm that on the dialog prefab, because tapping the wrong one would cancel silently and the later wait would just time out. I re-query the button after the wait instead of holding a reference, since the dialog may not exist yet when the helper is first called.

The new steps run like this. Tap decideButton on SimUIFaceChange, confirm, then wait for SimUIHunterName's okButton to get an onPressOn. At that point FaceSet has been answered. The last recorded request should carry face "11", and SimParamManager.jsonLoginData.nextTutorialId should be 4. I assert both as one tuple so a failure shows them side by side. That relies on the first face, 11, being selected by default, which I should check against SimUIFaceChange. Next I set nameInput.value to "Rin" and wait until okButton.isEnable, because the button probably validates the input before it enables. Then I tap OK and confirm.

For the end condition I wait until Host.Program.Screen() contains "_labelFeatures: Swift", which shows the deck select has rendered the first equip set from EquipList. Then I assert that the last request sent user_name "Rin" and that nextTutorialId is 5. Since sent is appended under a lock on the server thread, reading Last() after the UI has moved on should see the request that caused the move.

The test's name no longer fits what it covers, so I'll rename it to TutorialGoesFromItsBattleToTheFaceTheNameAndTheDeck. No production code changes here. If a step fails, the new assertions will point to which endpoint or screen in the chain broke.